In the popup window that lists key values in a data grid, editing an existing row's text does not rename it. A new entry is added to the list instead, and the old one is kept. Committing a row without changing its text is also refused, and the cell stays stuck in edit mode. Editing a row should rename its entry. Leaving the text as it was should be accepted. The list should not fill up with duplicates or trap the user in a cell.

Today the cell-edit-ending handler reads the typed text. If it is not the NONE description and ListViewValue does not already contain it as a KeyF, the handler always appends a new PKeyValueAboutIsChecked with IsChecked set to N. In every other case it sets e.Cancel, which keeps the cell in edit mode. The grid rows are copies, not the list's own items. So renaming an existing row leaves the old entry in ListViewValue and adds a second one. Re-committing a row with its unchanged text hits ContainsKeyF and gets cancelled, so the user cannot leave the cell.

The fix is to take the edited row's key from before the edit, from e.Row.Item cast to PKeyValueAboutIsChecked. On a new row that key is null. I look up the matching entry in ListViewValue by KeyF. For valid text, I rename the found entry in place and keep its IsChecked; with no match, I add a new entry as before. Cancellation should happen only when the text really differs from the old key. I guard against a null old key so a new row never matches an existing entry.

Edge cases for a test: a new row adds one entry. A rename changes the KeyF and does not add a row. An unchanged commit is accepted. Renaming to another row's key, or to NONE, is still cancelled.